The duel special-offer screen that the boot scene builds has no close button, so once it appears the player cannot dismiss it and is stuck on it. Tests now run against this booted scene, so it needs to be complete and behave like the shipped game.

The boot scene builds the "DuelOffer" screen under the UI and assigns it as selectOpponentDialog.specialOfferDialog, but it wires no way to leave it. Other dialogs get a back-style button through the Back helper; the modal dialog, for example, gets a "Cancel" button that sends OnCancelClickedMsg. Managers such as LiveManager and SocialManager no longer create themselves when missing, and tests like EconomyTests now call Boot() instead of assembling managers by hand. That makes the booted scene the only setup, so any gap in it shows up directly.

I'll add a "Close" button under the offer dialog's transform through the same Back helper. It will pass the same 3 the modal's Cancel button uses and target the dialog's own GameObject with "OnCloseMsg". I won't write a one-off handler, because reusing Back keeps the wiring consistent with the other screens. I still need to confirm that MultiplayerSpecialOfferDialog has an OnCloseMsg handler, and check whether it needs a field that holds the button. A test should boot the scene, open the offer, click Close, and assert that the dialog is dismissed.